The email service designer screen is out of step with the current model enums. It still checks for EmailServerType.Api and EmailServerType.Pop. These should be EmailServerType.SmsApi and EmailServerType.Pop3. Until that is fixed, the designer does not match the model. SMS API servers should get the fetch query tab and the success and failure actions. POP3 servers should get the blocked senders section.

Today the screen computes hasFetchQuery as true when sType is Smtp or Api. It also adds the blocked senders header and editor when sType is Imap or Pop. The model's EmailServerType now uses SmsApi and Pop3 in place of those names, so the designer has to follow. Other designers are being adjusted the same way, for example ByteArray becoming Binary and the Milliseconds unit becoming Time. This looks like a broader model renaming rather than a behaviour change. The fix is to point both conditions at the current members and leave the branching itself alone.

The null case stays as it is. When no configured server matches, sType is null, both checks fail, and the screen falls back to the SavingAction branch with no query tab. I should still search the project for any remaining uses of the old member names. A test should confirm three things: an SmsApi server gets the fetch query tab, a Pop3 server gets blocked senders, and an unmatched server id gets neither.